The GetFax form's file list has no test today. Dropping files on it should keep only .csv and .txt files, and the status bar should warn about any other file with " CSV以外はドロップできません". The reset button should empty the list. This matters because this is the form's input path.

The GetFax test class covers searching, but nothing checks the form's file drop list. The form probably has the same listBoxFiles, listBox_DragDrop, stStatus and btnReset_Click members as the DelDupe form, so I want a test for GetFax that matches the one I am writing for DelDupe. I'll use the shared Drop helper. It builds a FileDrop DataObject and calls the private handler directly, which avoids any real drag-and-drop.

The test drops "/tmp/a.csv", "/tmp/b.txt" and "/tmp/c.xls". It should pin three things. First, the list holds exactly the csv and txt paths, in drop order. Second, the status bar text is exactly " CSV以外はドロップできません", with its leading space. Third, calling btnReset_Click leaves the list empty. The DelDupe version drops "b.TXT" to cover case. Here I use a lowercase extension, so this test does not say anything about case handling. The paths never need to exist, because the handler should only look at the name.